The local variables in the zombie script use a different naming style from the rest of the game code. Names such as hpRatio, textOffset, damageText and foodDrop sit beside snake_case locals and parameters like getdam_, and nearby scripts mix the two styles as well. Reading and searching across the scripts is harder than it needs to be. Local names in this file and its siblings should follow the project's snake_case convention. Gameplay must not change at all: the HP bar, egg sprite switching, damage numbers and food drops should work exactly as they do now.

Right now Zombie_Script uses camelCase for a handful of method-local variables. SetHpBar and SetHPforSprite both compute hpRatio as Hp divided by Hp_Max, cast to float. SetHpBar uses it as the x scale of Hp_Bar. SetHPforSprite uses it to pick the first egg sprite when the ratio is at or above 0.5f. HitZombie builds textOffset, a 0.25 upward shift, and spawns damageText from UI_TEXT_NUMBER[0], then sends it "SetTextData". The two death paths each spawn foodDrop from Food_Ob[0], send it "SETFOODNUM" with RequireReceiver, and parent it to OB_2D_ALL. All of this works. The only problem is that these names break with the snake_case style used for locals elsewhere, such as num_plus and index_this, and with the trailing-underscore parameter getdam_.

The fix is a pure rename of locals. hpRatio becomes hp_ratio in both places where it is declared, textOffset becomes text_offset, damageText becomes damage_text, and foodDrop becomes food_drop in both death blocks. Each foodDrop lives in its own block, so giving both the same new name causes no clash. I am renaming only locals because they are invisible outside their method and cannot affect anything else.

I could go the other way and move everything to camelCase, but the surrounding code mostly uses snake_case, so that would mean many more edits. I am also leaving fields like Hp, Hp_Max, Hp_Bar, HPBAR_ACTIVE and ThisEgg alone, even though their style is inconsistent too. Renaming fields on a MonoBehaviour probably risks dropping values set in the inspector, and it could break other scripts that reach into them, such as Game_Script_GZ.instance members. That needs its own careful pass.

Some names must not change. The strings passed to SendMessage, "SetTextData" and "SETFOODNUM", are method names looked up at runtime, not identifiers. Changing them here would silently break the damage text and, because of RequireReceiver, make Unity log an error for the food prefab. The explanatory comments in this file describe behaviour rather than the renamed variables, so they can stay as they are. The "exactly half" note still matches the >= 0.5f check.

The same cleanup belongs in the sibling scripts so the codebase ends up consistent:
- In Zombie_InGame, passiveCount becomes passive_count, and the comment that mentions it by name has to be updated. resetEffect also becomes reset_effect.
- In Buff_SideBtn_Manager, countBefore gets a snake_case name.
- In NGUI_PTES and UI_TEXT_Ingame, viewportPoint becomes viewport_pos, including its uses inside the Debug.Log calls.

There are probably more scripts with the same pattern, and I should search for remaining camelCase locals rather than assume this set is complete.

Since nothing should behave differently, the check is mostly that everything compiles with no leftover references to the old names. After that, a quick play-through should confirm:
- The HP bar still scales to the HP ratio.
- An egg at exactly half HP still shows the first sprite.
- Damage numbers still appear 0.25 above the zombie and receive their value.
- Dropped food still gets its amount and ends up under OB_2D_ALL on both death paths.